The wrapper for Norlelio's "being held" coroutine does not work. Its members are documented as forwarding to the native coroutine: MoveNext advances it, and the Current getters and Reset go through to the native object. But nothing binds the wrapper to that native type, its fields or its methods. As a result, code that steps through or inspects this coroutine cannot reach the native side. The wrapper should attach to the native nested coroutine type on first use, so that stepping, reading the current value, resetting and reading its state all work. Sibling coroutine wrappers on other behaviours have the same gap and need the same fix.

Right now the nested class _BeingHeld_d__379 inside NorlelioBehaviour has only its documented members. The summary says each member forwards to the native object and keeps nothing on the managed side. Those members probably rely on native handles: the class pointer for the nested type, field info for the coroutine's state, and method info for MoveNext, the two Current getters and Reset. None of these are declared or resolved anywhere in the class. Each forwarding call therefore has nothing valid to pass to the runtime.

The fix is to declare those handles as private static readonly nint fields and fill them in a static constructor. A static constructor runs once, before any member of the type is used, which fits "bind on first use". It registers the native class pointer first. It does this by looking up the nested type "<BeingHeld>d__379" under NorlelioBehaviour's class pointer, then running the runtime's class init. Next it resolves the six fields by their exact native names: "<>1__state", "<>2__current", "<>4__this", "ai", "<knockoutDelay>5__2" and "<count>5__3". Last it resolves the four methods.

For the methods, one could look each one up by a metadata token. Nothing usable of that kind exists for these members, though. I look them up by name, generic flag and return type instead: "MoveNext" returning System.Boolean, the explicit interface names for the generic and non-generic get_Current returning System.Object, and "System.Collections.IEnumerator.Reset" returning System.Void. I will leave a short comment in the constructor saying why name-based lookup is used, so nobody later swaps in token lookup. The explicit interface method names must match the native names exactly, including the generic form "System.Collections.Generic.IEnumerator<System.Object>.get_Current".

There are some edge cases. If any name is spelled wrong, the lookup probably returns a zero handle rather than failing loudly, and the failure only shows up when a member is called. So the strings deserve care, especially the angle-bracket field names. Ordering also matters. The nested-type lookup reads NorlelioBehaviour's class pointer, so that outer type must already be registered. Whether touching it here is enough to trigger its registration still needs a look. Unlike the vote coroutine on GameUI, I am not resolving System.IDisposable.Dispose for this type. I should confirm that the native type and the wrapper's members really lack Dispose, rather than leaving one unbound.

The same gap exists in other coroutine wrappers, and I am filling them the same way. These include _OnTraverseOffMeshLink_d__59 on AzazelNathanBehaviour, _WaitForPlayerVote_d__442 on GameUI and _ReverseDissolve_d__74 on MonkeyBehaviour. Each needs its own field set matched to its own captured locals and parameters, such as link, respawn and voteRequestEvent. Each also needs the method set it actually exposes: the vote one includes Dispose, and for the dissolve one I need to check which methods it resolves. Keeping the pattern identical across them makes them easier to review. I also need to check whether the field handles are used by accessors elsewhere in this partial class, or only declared for now.

A test should force type initialization of _BeingHeld_d__379 and assert that the class pointer and all ten handles are non-zero. That catches any misspelled name at once. Beyond that, a test against a live native instance should call MoveNext and read Current through both getters. Those calls should reach the native coroutine without faulting, and the state field should change after a step. Reset should reach the native method too. If the native implementation throws there, as compiler-built iterators usually do, the test should expect that behaviour rather than a binding failure.